Commission rules stored with a calculation-type code in COTIPO are all read back as "not defined", because no codes are known. As a result, the simulation cannot produce a commission per rule with the right calculation type. The calculation types that the commission engine already understands need to be recognized from their stored code. That way each commission rule carries its real type into the calculation, and an unknown code still falls back to "not defined".

Today TiposCalculoComissao has only NaoDefinido, and ConverterTipoCalculoComissao ignores its argument and always returns NaoDefinido. The calculation side now builds one ParamCalcComi per RegraComissao. It turns the rule's type back into a sigla with UtilModulos.RetornarDescricaoEnum and passes that to EmnuToStrCms.RetornaTpCalcCms. So the enum needs to carry the COTIPO codes, and both directions must agree. I am adding the members ValorFixo "X", the "M" variant, "2", "5", ValorBaseMenosDeducaoXPercentual "I", and PercentualValorLiberadoTaxaMaxima "TM", each with a Description of its code. NaoDefinido gets an empty description.

Conversion then loops over Enum.GetValues and compares each description with the sigla. I prefer this to a separate switch or dictionary because the Description attribute is already what the forward direction reads, so there is a single source of truth. The match is exact and case-sensitive. Any other string, including one with padding, still gives NaoDefinido. A null sigla also falls through, assuming RetornarDescricaoEnum never returns null for these members; that still needs a look. An empty string maps to NaoDefinido via its empty description, which is harmless.

The test should check that "I" and "X" convert to the right members, and that the resulting commissions keep those types and their values.